Choosing Exit while still connected to the device never sends the stop code (start code 0). The device stays in its connected state after the program has gone. Exit should stop the device whether or not the port was open, as it already does when the port is closed.

Right now ExitToolStripMenuItem_Click writes the ini file. It sends send_startcode(0) plus a dummy byte only when SerialPort1 is not open, opening and closing the port just for that. After a CONNECT the port is open, so that whole branch is skipped. Reset_Device then runs with the port still open and no STOP ever reaches the device. I could add an Else branch that sends the same bytes, but that would duplicate the send. Instead I open the port only when it is closed, then always send start code 0 and the dummy byte and close the port. As a result the port is always closed before Reset_Device runs. I still need to check that Reset_Device does not depend on the port being open.

The exit test in JobTests should pin this down. It needs to Connect before choosing the RGB888 menu item and then exit. The device log should then read CONNECT, STOP, CONNECT, STOP instead of the earlier CONNECT, STOP, STOP. The test should also check that the ini file still records 888 and 115200.